Several test classes each carry their own private copies of the same small helpers: reading a save's NPCs or item counts, checking whether a hint was shown, checking whether a UI screen is open, and writing user-table columns. The copies have already drifted apart. One hint check matches a prefix and another needs the exact text, and screen checks are spelled two ways. I want the pet expedition and arena tests to use one shared set of these helpers, with the same behaviour everywhere, so a fix or change to how the game is probed happens in one place.

This test class defines its own private helpers. Npcs and ItemCount open the save through Saves.Change and query DBUserInfoManager. Hinted looks for a line under "UI Root/hintui(Clone)" that contains the label text as a prefix. Opened checks for any line starting with "UI Root/" plus the UI name plus "(Clone)/". The gift-refusal test also writes astrictshop by calling DBUserInfoManager.UpdateInfo on "UserInfoTable" keyed on level 1. The fight tests and the shop tests have near-identical private versions of these, and the compose tests have another Opened. Each class has quietly grown its own variant, so the behaviour depends on which file a test lives in.

The fight test class already has Screen, ItemCount, SetUser, StartFight and friends. Other code already calls into Fights by name (Fights.Shows, for example). So Fights is the natural home. I'm making those helpers reachable from there, and this class will pull them in with a using static for Tests.Fights next to the existing one for Tests.Saves. I could have moved everything into Saves instead, but Saves is about save directories and launching the player, and these helpers are about probing game screens and state. Fights is where most of them already live, so moving them there means less churn.

Opened maps directly onto Screen. Screen tests for lines starting with "UI Root/" plus root plus "/", so every call site has to pass the full object name with "(Clone)" appended, such as "babyhangupui(Clone)", "uiDrakesfight(Clone)", "drakeHelpui(Clone)" and "babygiftui(Clone)". That gives exactly the same prefix the old Opened built, so the assertions keep their meaning. The inline UpdateInfo in ThePetGiftIsRefusedOnceBought becomes a SetUser call with the same column and value. SetUser in the fight file used the same table and the same level-1 key, so that call is equivalent. Place, Grade and Now stay local because nobody else needs them.

The risky part is Hinted. This class's version matches "label \"" plus the text with Contains, so "Pet Expedition unlocks" also matches a longer hint that starts with those words. The shop class's version required the line to end with the exact quoted text. Whichever version Fights ends up exposing, I still need to check that hints like "Pet Expedition unlocks" and "Pet Arena unlocks" are the whole label. If they aren't, either the shared Hinted keeps prefix matching or these call sites pass the full text. The same applies to Npcs and ItemCount: the shared versions need to return the same shapes, a list of NpcObject and a summed itemnum, that this class relied on.

Two using static imports raise another concern. If Saves and Fights both expose a member with the same name, calls become ambiguous. The compose tests hit a similar issue, which is probably why they call Fights.Screen fully qualified. I'll let the compiler flag any clash and qualify where needed. The shop tests and the fight tests change in the same sweep. Owned becomes ItemCount, HasHero goes through Npcs, and StartFight gains a leading boolean argument. Those call sites all have to compile against the shared signatures.

No new tests are needed. The existing facts are the check, and each should assert exactly what it did before. The locked-feature tests should still see the hints and should not see babyhangupui or uiDrakesfight open. The help screen should close into uiDrakesfight. The no-pets case should open babygiftui. The bought-gift case should show "You have already bought this pack." and keep babygiftui closed. If any of these flip, the shared helper behaves differently from the local one it replaced.